Nothing in the game writes a player's public profile to the "profil" key-value bucket, so other players have nothing to read. The club test gets around this by having a helper write the profile by hand. Each save of the game state should publish the player's own profile, so club mates and peer group members can see it.

Today the club test joins "Cafe Regulars" and then calls PublishProfile. That helper reads PlayerProfileStateService's state and builds a tiny JSON profile with only june_name and club_name. It writes this to ProfileStateService.Bucket with version 1 and a mine-wins merge. Its own comment admits that nothing in the game writes the profile, so the test is faking what the server or client should produce. Once the profile is written from the saved game state with every save, the test no longer needs the helper.

I am putting the write in ProfileStateService, triggered after GameStateService persists the state, rather than keeping a hand-built string in tests. That way the shape matches what readers expect. The write has to do nothing when no one is signed in, and a failed write should only log a warning. It must not fail the game save. The peer group test then has to save the peer's profile itself. The club test should still show the club name through the profile the joined player's save writes.